Nothing checks that an employee brought in through the payroll import ("Importer" on the ribbon) ends up in the quarterly DTS-MSA file. In our scenario he is an agricultural-scheme employee hired mid-quarter, with his DADS-U history, work contract, a ROB_MALADIE variable and one payslip. His activity-dates record (PE21) should carry his NIR, his name and his hiring date. If the import leaves out anything the MSA generation depends on, he silently drops out of the declaration sent to the MSA. We want a regression test that pins this end-to-end behaviour.

The desktop test class already drives whole features from a fresh company built by `_newCompany`, for example the CICE report window. No test covers the path from a payroll import file to the DTS-MSA export. That path crosses several pieces. `ImportPaie.ImporterNew` creates the employee and his records. `DeclarationMSAManager.CreateMSA` and `MSAPaieHelper` set up a quarterly declaration on the main establishment. `PaieAppelsMainManagerHelper.MSA.GenerationMSA` computes it, and `SaisieMSAHelper` writes the file. A break at any of these joins would probably only show up when a user looks at the file that was sent.

I want the employee to enter through the real import, not be built by hand with `salarie`. The point is that whatever the import writes, including the history with `MotifDADSU` 001, the contract with its hiring date and the payslip dated 2024-04-15 to 2024-04-30, is enough for the MSA. The import works on the file's blocks in the program's temporary folder. So before importing, I set that folder with `PaieOutils.InitDSGlobalTempFolderPath` under the system temp path, the way the program does when it starts. The import file and the output file get unique names from `Guid.NewGuid()` so runs don't collide.

The MSA is created inside a `UbiTransactionScope` on the main manager. It covers the second quarter, 2024-04-01 to 2024-06-30, so the mid-April hiring falls inside it. The issuer is the company's main establishment. The order number comes from `GetNumeroOrdreSuivant`, and `AffecteEtablissementMSA` attaches the establishment. This mirrors what the tracking window does.

The file is written by `_envoieDTSMSA`, which is private and static. I call it by reflection with the `MSA_SuiviDeclarations` window, the reloaded MSA, the output path and the same boolean as generation. I prefer that to duplicating its logic or making it public just for a test. The cost is that the test breaks if the method's name or signature changes, and that is acceptable here. Both windows are disposed through `using`.

The test should read the output and require exactly one line containing PE21, so a missing or duplicated activity record fails. That line must contain PE21 followed directly by the first thirteen digits of the NIR, 1800175123456, and then MARTIN. It must also contain 20240415 for the hiring date. I deliberately check the NIR without its key digits, since the record probably holds the key separately. I also don't pin other columns, so formatting details elsewhere in the record won't make the test brittle.